The multiplayer level manager is hard to read. Its setup and spawn code uses throwaway local names such as val, val2, i, i2, num, num2 and num3, which say nothing about what they hold. Its calls are cluttered with explicit casts to object that add nothing. The power-type comparison in the player attack controller has the same needless casts. I want these spots to read clearly, with each variable named for what it holds and without the casts, so people can follow how spawners and orb positions are collected and picked. Gameplay must not change at all.

At start, MultiplayerLevelManager turns on multiplayer mode and builds two arrays. For spawners, it finds the "ZombieSpawners" object and walks its transform's children through UnityRuntimeServices.GetEnumerator. Each child is coerced to Transform if needed and added to spawners. It does the same for "PowerOrbPositions" into orbPositions. Later, the spawn routine picks Random.Range(0, activeSpawners) as an index into spawners. The orb routine takes orbPositions.length and picks a random index below it. The logic is fine. What makes it hard to read is the naming. The found objects are val and val2, the loop variables are i and i2, and the spawn index, orb length and orb index are num, num2 and num3. A reader has to trace every use to learn what each one means.

The fix is a pure rename plus removal of redundant casts. The found objects become zombieSpawners and powerOrbPositions. The loop variables become spawner and orbPosition. The spawn index becomes spawnerIndex, and the orb length and index become count and orbIndex. I'm keeping the generic item, item2 and obj names. They really are untyped values before coercion, so a descriptive name would overclaim. I'm also not restructuring the enumerator loops into typed foreach loops. That would change how coercion and UnityRuntimeServices.Update are invoked, which goes beyond a readability pass.

The (object) casts sit on arguments to GetEnumerator, Array.Add, UnityRuntimeServices.Update and Debug.Log. Each of those probably takes object, so the implicit upcast from Transform or string picks the same overload. I still need to confirm that none of them has a more specific overload, a generic one or a params object[] form. If any does, dropping the cast could bind differently. For Array.Add in particular, I should check its signature before trusting the change.

In PlayerAttackController, the two needToReload checks call GetType() on currentPwr through an object cast. GetType isn't virtual, so the result only changes if BaseSpecialPower or something up its hierarchy declares its own GetType with new. That is probably not the case, but I'll look. The surrounding logic stays as it is. The component is replaced only when the requested type differs, and the null guard on currentPwr remains.

Edge cases are the same as before, because behaviour shouldn't move. If "ZombieSpawners" or "PowerOrbPositions" is missing, Find returns null and the .transform access fails exactly as it does now. If there are fewer spawner children than activeSpawners, indexing spawners can still go out of range. If orbPositions is empty, Random.Range(0, count) still yields 0 and indexing fails. None of that is in scope here. The RuntimeServices.EqualityOperator null check on orbPositions also stays untouched. I'll also make sure the new local names don't shadow any fields on the class. count is the one most likely to collide.

Mostly the compiler does the verification, plus a quick play session. A test should pin down that spawners and orbPositions hold one entry per child, in child order. Spawn indices should stay within 0 to activeSpawners minus 1. The same-power selection path in PlayerAttackController should still skip reloading.